The sweep construction code has casts to double that do nothing, in the knot and parameter arithmetic. They add noise and set off redundant-cast warnings from the compiler and analyzers. I want those casts gone so the arithmetic reads cleanly and the warnings stop. The numbers must not change: every division must still be floating-point, and the generated geometry must stay the same.

The rail parameter sits between rail1Knots[k - 1] and rail1Knots[k], and it is built with a cast on l and another on (subdivisions + 1). The knot difference is a double, since rail1Knots holds doubles and param is declared double. So l times that difference is already a double, and dividing by the integer subdivisions + 1 is still floating-point division. Both casts are redundant there. In the two loops that build compVec and compVec2, the numerator (m + 1) or (n + 1) is cast to double, and so is the denominator. One floating-point operand is enough, so I keep the cast on the denominator and drop it from the numerator. The denominator cast is the one that stops integer division, so it must stay. If I dropped both casts, t and t2 would become 0 for every m and n, which is exactly what I must avoid.

The arithmetic does not change: the same operands are converted and the same operations run. The l == 0 override of param is untouched. Other files probably get the same cleanup and need the same check on every division. A test should confirm that the sampled params and inserted knot values match exactly before and after, for example t = 0.5 when extraKnots is 1.